The BACnet reference analysis handlers in this file still compare the query scope against `ReferenceQuerySearchScope.AllOccurences`. The other BACnet handlers now use the shared reference analysis scope, so this file is out of step and probably no longer builds. Bring its all-occurrences checks in line with that scope. Searches must still stop after the first match unless the query asks for every reference.

In this file, three loops guard their bodies with the same check: `If bFound AndAlso result.Query.Options.Scope <> ReferenceQuerySearchScope.AllOccurences Then Continue For`. They cover the alarm parameter providers, the live BACnet variables, and the object resources nested inside each variable. The sibling handlers make the same comparison against `ReferenceAnalysisScope.AllRefs`. So the scope type and its all-references member have probably been unified, and this file still names the old type. I will switch all three comparisons to `ReferenceAnalysisScope.AllRefs` so every handler reads the query scope the same way.

I am keeping `Continue For` rather than moving to the `Exit For` the other handlers use. Once `bFound` is set, it skips every later iteration just the same, so the results do not change, and restructuring the loops is outside this task. I still need to confirm that no other file uses the old scope name, and that `Options.Scope` is now typed as `ReferenceAnalysisScope`. A test should cover both cases. With `AllRefs`, a notification class or object referenced from several providers or variables should report every reference. With any other scope, it should report only the first match.